There is no test today for the case where the server's saved state asks for a newer client than the one installed. The way-in tests should cover it. The game must then hold the player off the home page and explain that a new version of Spirit Horizon is available. The download button must open the store page. Without a test this forced-update path can break silently.

The way-in tests cover first launch, language, nickname and the second launch. None of them touches the case where the server announces a newer client. I want to write that journey as a test. I start from Play.home() so a saved player and server state exist. Then I stop the scene and edit "clientVersion" in the server's players.json to "1.4.0". I parse the file as JSON with Newtonsoft's JObject and change only that one field, which keeps the rest of the saved state intact. Then I restart the scene on the same folder. This drives the check through real saved data rather than calling view methods directly.

After a short wait, the test should assert three things. First, the textNewVersion label reads exactly "A new version of Spirit Horizon is available. Please download it to continue." Second, Panel_HomePage is not shown. Third, clicking button_download opens the market URL for com.examplepublisher.spirithorizonsea, which I read as the last entry in Engine.openedUrls. The test only needs one new using, for Newtonsoft.Json.Linq, since System.IO is already there. Whether "1.4.0" really compares as newer than the client's own version still needs a look.